The team window's "add mercenary" button has no end-to-end test. Today, buying the second mercenary slot with diamonds is exercised only by a battle test that calls the request handler directly, so the dialog flow and the label update go unchecked. The wanted coverage: with too few diamonds, confirming leads to the recharge prompt; with enough, confirming raises the slot count to two and the window says a third slot unlocks after the level-45 main quest. The battle test should also reach its setup through the UI the way a player does.

The team tests drive the team window through UI 2 with helpers: OpenTeamWindow, Row (a list row found by unit id under the parent of leftListItem), and Drop, which fakes the NGUI drop of a head onto another head or row. All three are private static, so only this class can use them. The battle test sets up its case by hand instead. It calls Team_SendMessage.ChangeMatrix and soldierEquipUp/Down, calls upSoldierCounts on a Home_SendMessageHandler, and checks a 10-diamond charge. None of that touches the team window.

I'll add a fact in this class. It enters the main city as a fresh role and opens the window, then taps MerView/AddMerBtn and confirms the dialog with yesButton. With 100 diamonds it should wait for a dialog whose message reads "您的钻石不足，请前往充值", then cancel it. Next it sets the diamonds to 1000 in two places: the server-side role (through BagTests.Role()) and Person_RoleInfo's client copy. The client check probably reads the local value while the server charges its own, so both need the amount. Then it taps and confirms again, waits for haveSoldierCounts to reach 2, and asserts canHoldMercernaryCount shows "完成45级主线任务后可携带第三个佣兵". That pins the failure path, the success path and the refreshed label.

For reuse, OpenTeamWindow, Row and Drop become public. The battle test can then switch to formation 2 by tapping "Formations/2". It drags the recruit's head into cell 3 of rightSelectedmatrix[0] and closes the window. It starts the dungeon through DungeonTests.OpenChooser rather than SenceChange. It also keeps the Home_SoldierInfo so it can wait on matrixIndex == 3. The diamond purchase moves out of it, since the new fact owns that behaviour.